The repository argument checks are only exercised, if at all, by tests that need a live Postgres database. Without one, nothing confirms that bad schema names, offsets, ids or empty inputs are rejected up front. A database-free test should pin this down.

The existing tests in this class are marked PostgresFact, so they probably skip when no database is reachable. That leaves the input validation of the repositories unchecked in most runs. The factory builds a DomainFailedItemRetryRepository and an IInternalDocumentMappingRepository from a connection string and a schema name. Their methods take values that the database functions behind them probably cannot accept: a negative offset in GetItems, an empty Guid in MergeItems, and an empty array in TryFindExistingMigratedDocument. The checks still need a look to confirm that each one really throws before any connection is opened.

I'll add a plain Fact so it runs everywhere. The connection string only points at the loopback host with a dummy user and database, and no call should ever reach it. I'll use ThrowsAny of ArgumentException so that ArgumentNullException and ArgumentOutOfRangeException also count. The test should cover an empty schema at build time and each bad method argument on an otherwise valid repository. A short comment will note that the checks fire before connecting, since that is why the test needs no database.